After a doctor publishes a follow-up plan for a case, the patients list's 随访患者 count stays stale until someone pulls to refresh. The list already keeps up with case edits, transfers, deletions and added team patients; a published plan should update it the same way.

The patients list view model subscribes to CaseMessage "Update", "Transfer" and "Delete", and to TeamPatientMessage.Added, and calls Refresh for each. It unsubscribes from all of them in OnPoped. It has no subscription for a follow-up change, so StatisticData.AllFupPatientCount keeps its old value after a plan is published. I will subscribe to FollowupMessage "Update" in the same place, calling Refresh, and unsubscribe from it in OnPoped so a popped list is not refreshed. Publishing probably sends that message, but I still need to check the sender. I could refresh in OnViewAppearing instead, but the list may never reappear while the plan is published. The message approach also matches how the other events reach the list.

The test extends the existing special-case flow. It taps RecommentCommand on the plan for the patient detail and picks up the TemplatePreviewViewModel. Before publishing, it waits until the list shows a case whose FirstDiagnosis is set, meaning the case as its form saved it. Without that wait, an earlier refresh still running could set the count, and the test would not prove that publishing did. It then taps PublishCommand and waits for AllFupPatientCount to reach 1, with no pull.